The spectrum arithmetic form tracks how many runs can be undone in two places: a separate counter and the stack of processed spectrum ids. When the two drift apart, the run count shown in the message and the undo button's enabled state become wrong. There should be one source of truth that always matches what can actually be undone.

Right now `_doCount` is its own auto-property. It is incremented after `DoSpectrumArithmetic` succeeds, right next to `_doneSpectrumIds.Push(idxs)`. In undo it is decremented right after `_doneSpectrumIds.Pop()`. That count is shown in the message, and `btnUndo` is disabled only when it equals exactly zero. Each site has to update both values by hand. If any path updates one without the other, the counter and the stack disagree. The exact-zero check then never fires, or the button stays enabled with nothing left to pop. Keeping the two aligned by convention is fragile. A second counter carries no information the stack does not already hold.

So I am making `_doCount` a read-only expression over `_doneSpectrumIds.Count` and dropping the manual increment and decrement. I am keeping the name so the message and the `_doCount == 0` check stay untouched, and updating the comments to say it counts runs on the stack. Undo still pops even when the service had nothing to undo. Pop still runs before `LoadTreeView`, so the zero check sees the new count. A test should run arithmetic n times, then undo n times, and check two things: the displayed count tracks the stack depth, and the undo button is disabled exactly after the last undo.